UniqueQueue built with a custom equality comparer behaves inconsistently. Uniqueness follows the comparer, but Remove matches items with plain Equals. It also throws when the queue holds a null item. Remove should find items the way the queue's comparer does and should cope with nulls, so that a case-insensitive string queue works as expected.

At present the constructor that takes an IEqualityComparer passes it only to the HashSet m_pUnique. When Remove rebuilds m_pQueue, it dequeues every item and tests it with pItem2.Equals(pItem). That gives two problems. With a comparer such as StringComparer.OrdinalIgnoreCase, the set and the queue can disagree about which element matches. And a null item in the queue throws on the Equals call. The doc comment on that constructor warns about the mismatch, which means it is documenting a bug rather than a design choice.

The fix I want is to compare through m_pUnique.Comparer. That keeps one source of truth. When no comparer is given, the set probably falls back to the default comparer, so behaviour stays the same there. The default comparer also handles null on both sides, so the null item passes through without throwing. Both the stale doc comment and the "throws" note then go away.

A test should use an ordinal-ignore-case queue with MoveNewItemLast. It should enqueue "a" and "b", then "A", and check that the result is b, A. It should then enqueue null, remove "b", and expect A, null.